The WiFi discovery handler in the ControlCenter helper copies the incoming `deviceInfo` parameter into a second local, `discoveredDevice`, and then uses that alias everywhere. The extra name adds noise and suggests a copy is made when it is only the same reference. Please tidy this method so it reads plainly, with no change in behaviour for discovery, logging or the `DeviceAdded` event.

Right now, once `IsDeviceSupported(deviceInfo)` passes, the method assigns `deviceInfo` to `discoveredDevice`. That variable is then used for the `UniqueID` lookup in `discoveredDevicesWiFi.Find`, for building `displayName` from `UserDefinedName` or `Name`, for setting `LastSeen`, for adding to the list, and for the `DeviceAdded` invocation. `DeviceInfo` is probably a class (the code compares `knownDevice` to null), so the local is only a second reference to the same object. Setting `LastSeen` through it already changes the caller's object. Nothing is cloned, so the alias gives no isolation and only makes a reader wonder whether it does.

I'll drop the local and use `deviceInfo` directly in every one of those places. An alternative is to keep the alias and clone the object so the stored entry is separate from the caller's instance. That would change behaviour, so I'm not doing it here. The lambda inside `Find` now captures the parameter instead of the local, which works the same way. The lock, the logging and the early return for known devices stay as they are. No other code depends on the local. A test should confirm that a new device is added with `LastSeen` set and `DeviceAdded` raised with that same instance, and that a known `UniqueID` is not added again.